The domain password typed into the password field of the domain settings view is never stored. It does not reach the setting being edited. So a domain setting cannot be given or changed a password from this view, and saving or testing the connection misses it. Whatever the user types should end up in the edited setting.

Right now the code-behind of this view only handles the LDAP role mapping button, which opens or activates the mapping window through LantavoWindowSingleton. The password field is a PasswordBox, pbPassword. Its Password cannot be data-bound, so nothing connects it to the view model. Whatever the user types is lost, and DomainPassword on the edited item keeps its old value.

The simplest fix, and the one I'm already using for the domain-control password in the other view, is a PasswordChanged handler. It casts DataContext to LantavoDomainSettingViewModel and writes pbPassword.Password into EditorEntry.Item.DomainPassword. The cast assumes the DataContext is always that view model and that EditorEntry is set whenever the box can be edited. I should check that this holds before the editor entry exists. The XAML also has to wire PasswordChanged to this handler, which means a change outside this file. A UI test is awkward here. Probably the check should be that typing into the box sets DomainPassword on the current editor item.